Two GUI test classes each carry their own private copy of a reflection helper that posts a mouse message into Mono's XplatUI queue for a control. Both are used to stage the mouse-move and button-up a drag loop will read after a simulated press. The copies differ only cosmetically and can drift apart. The editor tests also need to drive pointer drags. One shared helper for the whole test project is wanted, so every test posts input the same way.

At present this Gui test class and the RegioControls test class each define a private static Post(Control, int, Point). It looks up System.Windows.Forms.XplatUI by name and resolves PostMessage with an (IntPtr, Msg, IntPtr, IntPtr) signature. It converts the integer message to the Msg enum and packs the point into lParam as (Y << 16) | (X & 0xFFFF). InsertMapScale_DraggedBelowTheMap_AddsTheMapsScaleThere posts WM_MOUSEMOVE and WM_LBUTTONUP to the display control. It then invokes Handle_pictLayout_MouseDown by reflection, so the queued messages end the drag at the target point. The RegioControls copy only differs by pulling the message type into a local variable. Keeping copies per class invites divergence, and the editor tests, which are getting part-tool click helpers, would likely want a third copy.

I'll move the body unchanged into a public static class, PostedInput, in the root SymeLor.GeoMarketing.Tests namespace so both sub-namespaces reach it without extra usings. I'll delete both private copies and call PostedInput.Post at each site. The lParam packing and the message order, move before button-up and both posted before the press, must stay exactly as they are, because the drag loop depends on finding them queued. There are no new behaviours to test. The existing drag tests for map scale insertion and for the layout tools should simply still pass, which shows the shared helper behaves like the copies it replaces.